The ALU test can no longer find ALU.dll. The updater project's folder is renamed from "001_ALU" to "ALU", but the test still builds the path from the old folder name. The test needs to locate and launch the updater at its new location so it keeps exercising the updater.

The test works out where ALU.dll lives from its own output directory. It takes AppContext.BaseDirectory, replaces the "tests/SyvoLio.Tests" segment (built with Path.Combine) with the updater's folder name, and appends "ALU.dll". It then runs that dll through unshare and dotnet, with the install directory as the working directory. The folder is now "ALU" rather than "001_ALU", so the replacement produces a path that probably no longer exists and dotnet fails to start the updater. The ALU source itself only has a cosmetic tidy, where the loop over processes drops the toKill alias. Its behaviour stays the same.

I only swap the replacement string. The rest of the path logic stays, since it still assumes the updater builds into a sibling folder whose layout mirrors the test project's. I should check that the updater's project file still outputs to the matching build subfolder. The existing assertions already cover the behaviour. What matters is that the process actually starts and the test runs the update rather than failing on a missing dll.